The Stunrel bullet test against the honeycomb barrier only checks that the enemy loses 100 health. An exception raised while the shot is handled goes unnoticed as long as the damage still lands. The test should also fail when such an exception is logged during the hit.

The test spawns a P_Squarrel_Stunrel bullet at a fixed position and calls InitializeSpecialBullet with _right, 100 and BulletType.NORMAL. It sets a leftward velocity and steps until enemy.Health equals MaxHealth minus 100. After that it steps further and expects the barrier to be destroyed. Nothing checks for errors thrown along the way. A bug in the stun or collision handling, perhaps where the shot meets the barrier, could log an exception while damage is still applied, and the test would pass anyway.

I'll redirect System.Console output into a StringWriter just before the bullet is created. After the health assertion I'll assert that the captured text does not contain "Exception". This assumes the engine wrapper writes errors to Console, which I still need to check. The redirect is never restored, so later output in this test goes to the writer too, and probably into later tests as well unless the test base resets it. That also needs a look. The assertion covers only the window from the shot to the damage.